The billing screen's invoice actions no longer build. The shared invoice list and the save routine they rely on were reworked, and the old accessors for checked invoices and checked ids, along with the old save call, are gone. This code needs to move onto the current list and save members. Each action must still work on the same set of invoices as before and must save at the same points, because it settles, edits and waives real charges. A quiet change in which rows are included would bill the wrong patients.

Today this code reads the user's choice from invoiceList through GetCheckedItems and GetCheckedIds. After marking charges settled, and again after the editor dialog closes, it persists through SaveChangesAsync with two boolean flags. The sibling billing files are moving the same way. Their checked and selected lookups become GetRows and GetRowIds, their saves become ProcessInvoicesAsync with the same arguments, and RemoveItems becomes FilterRows. So the fix here is the same mechanical migration, and the flag values must stay exactly as they are: false,false after settling and true,false after the editor.

I'm not adding a compatibility shim that keeps the old names. It would hide which call sites still depend on the old "checked" meaning. I do need to confirm that GetRows and GetRowIds on this list return the rows the user picked, not every loaded row. The comments in this file still speak of checked invoices. Another file already uses GetRows for its selected invoices, so that is probably the intended meaning, but I'll check the list implementation.

Several details must not shift. The editor snapshot is taken before the splash and dialog appear. The filter step matches checked ids by client id, while waiving uses patient ids from GetPatientId, and that same list later drives removal and the applied ids. The save after the dialog also runs when the user closed it without edits. A test should pin down that each action sees only the chosen invoices, and that unchosen rows stay untouched after filtering and waiving. It should also check that invoices without charges remain in the list after settling.